Copying unpacked patch files from the temp folder into the installation does not work properly. Files in subfolders are never taken over. Target paths are built wrongly, so existing files are not recognised. The date check replaces targets that are newer than the patch instead of older ones. We want every patch file, subfolders included, to land at its matching place under the destination. A file should overwrite the target only when the patch copy is newer. New files should simply appear, and newer target files should stay untouched.

Right now the loop in this method walks only the top level of the temp directory (`dirInfo.GetFileSystemInfos()` with no options), so nested patch files are skipped. It builds the target by cutting `sP_Destination + "\\temp"` out of the full name. Then it checks for a file at that target plus `"\\" + FSI.Name`, which repeats the file name, so an existing target is probably never found. When it is found, the test `CompareTo(old.LastWriteTime, FSI.LastAccessTime) > 0` fires when the target is newer, and it uses access time instead of write time. `File.Move` onto an existing file would also throw. I'll enumerate with `AllDirectories` and derive the relative part by stripping `dirInfo.FullName`. That ties the path to the folder actually being scanned rather than assuming it is called temp. The leading separator left after stripping just gives a doubled backslash, which Windows tolerates. Probably directory entries come before their contents in that enumeration, so the existing "create if missing" branch prepares subfolders first, but that is worth confirming.

For existing targets I'll compare write times and copy with overwrite only when the target is older (`< 0`). Equal times or a newer target leave it alone. Missing targets are still moved. The other patch routine's log messages get the same switch from `LastAccessTime` to `LastWriteTime` (its comparison already uses write times), and it gets the missing separator after `CopyDir`, so both paths agree. A test should pin down these cases: a new file, an older target that gets replaced, a newer target that is kept, and a file in a subfolder. It should also check that the method returns 0.